Every guest account is currently created with the same fixed password, "1234". Each guest should get its own unpredictable password when the account is made, so that knowing one guest's password says nothing about another's.

Right now the guest path builds a 13-character email local part, "g" followed by 12 characters picked from `n` with `System.Random`. It then calls `userService.CreateUser` with `guestUserName`, the literal "1234" and that email. Every guest therefore shares one password. I want a per-guest password instead. I'll draw 12 bytes from `System.Security.Cryptography.RandomNumberGenerator` and map each byte onto `n` by taking it modulo `n.Length`. Reusing the same character set as the email means the password stays within characters the backend already accepts. I'm not reusing the existing `System.Random` instance because its output is predictable and it is weak for this purpose.

The modulo mapping slightly favours some characters unless `n.Length` divides 256. That is acceptable here. The new password is only passed to `CreateUser` and is not stored. I still need to check whether `UserCreatedCallback` or any later guest login expects "1234". A test should confirm that two guest creations get different 12-character passwords drawn only from `n`.